The PTU compliance test treats any positive power characterization timestamp as proof that the tool ran after the reboot. If the platform already holds a characterization from an earlier run, the test passes even when the tool never launched. The test should pass only when a characterization produced after the reset is reported. On failure, the message should show both the before and after values so operators can diagnose it.

The test currently calls LunchPTUonNextRestart, waits for the operator to reset the platform, then reads GetNMPowerCharacterizationRange for ENTIRE_PLATFORM. It fails only if NMCTimeStamp is zero or lower. A stale characterization left from a previous run has a positive timestamp, so a PTU that never launched still passes. The real question is whether the timestamp changed across the reset, not whether it is set.

I'll read NMCTimeStamp for ENTIRE_PLATFORM before requesting the launch and keep it. After the reset, I fail if the new value is zero or below, or if it equals the earlier one. Since NMCTimeStamp is a uint, the "<= 0" check is really an equality check against zero, and it is kept. I'm not requiring the new value to be strictly greater, because I don't know if the counter can wrap or reset. Inequality is the weaker assumption. One edge case: if the platform holds no characterization yet, the first read is probably zero. The existing zero check still covers that. The pre-read may also throw if the command isn't supported before a run. That needs a look. The failure message will report both values. A test should cover three cases: an unchanged positive timestamp fails, a changed one passes, and zero fails.